The report window "Stan magazynu według średnich cen" cannot be built or opened. The form has no component setup, so it has no layout, no grid columns, no date or warehouse fields, and no buttons wired to their handlers. Its PLN lookup also still relies on an old currency type. The window should open with a stock date, a warehouse field, a link to pick the warehouse, Refresh, Print preview and Print buttons, and a grid of the report columns. Picking a warehouse should fill the field. A failed refresh should report the error to the user.

The report class already has its logic. There is a Load handler, the Refresh, Print and Print preview click handlers, the warehouse link handler, a custom summary handler for the grid, and a Dispose override. Nothing builds the controls those handlers touch. Without an InitializeComponent, the refresh code reads cmbMagazyn.EditValue and DataStanu from controls that were never created, and none of the handlers are attached to anything. The field declarations for these controls probably already exist in the class, but I still need to check that every name I create matches one of them.

The refresh also looks up the PLN currency through Dodatki.Waluta.ZnajdzPoKodzie. The currency dictionary the program actually uses is Dodatki.Slowniki.Slownik_Waluta. I can't use its GenerujListe for this, because that list deliberately leaves out the base currency PLN, so a search through it would never find PLN. So I am giving Slownik_Waluta a static ZnajdzPoKodzie that finds the currency by its Skrot in the program's session and returns null when there is none. The report switches to that type, and the existing null branch keeps showing the localized message 699 when PLN is missing.

For the form itself I am writing InitializeComponent by hand in the designer style rather than loading a layout from elsewhere. It creates a filling LayoutControl whose root group holds the controls: the stock date, the warehouse combo, the pick link, the three buttons, and the grid. The grid's GridView gets seven columns: NazwaTowaru, KodOdpadu, Jednostka, CenaSrednia, StanBiezacy, WartoscNetto and WartoscNetto_Srednie. Each has a Polish caption and a fixed visible index. These field names have to match the properties of the rows the refresh binds to the grid, and I need to confirm that, because a mismatch would just show empty columns without any error. The method then attaches Load, the three button clicks, the link's OpenLink and CustomSummaryCalculate, and sets the window title.

Picking a warehouse goes through WyborMagazynuOkno. It lists the program's warehouses as Magazyn_ViewModel entries and pre-selects any that are passed in. If the user presses OK with nothing selected, the dialog closes as if it were cancelled. The link handler should therefore only write to cmbMagazyn when the dialog returns OK, so an empty pick leaves the field as it was. The printout is a separate XtraReport class that takes DataStanu and DataWydruku parameters. The print handlers probably fill those from the date field and the current time, which I should check once everything compiles.

Other edge cases are limited to what the existing refresh already covers. A missing PLN currency gets message 699. A refresh with no reachable database should end in an error shown to the user instead of an unhandled crash. I am leaving the body of the refresh alone apart from the currency type.

The test builds its own database containing a PLN Slownik_Waluta and one warehouse called "Plac główny", then shows the report window. While the pick link's dialog is open, a timer finds the WyborMagazynuOkno, selects the first list entry and clicks OK. The test then checks two things. First, cmbMagazyn's value reads "Plac główny". Second, clicking Refresh when no server is present produces a message starting with "Exc:". Together these confirm that the fields exist, the events are wired, and the PLN lookup succeeds before the data query runs.